Home's Auto Event Log is meant to list sessions that the server closed in its automatic mode, but nothing checks that it does. The session id column in the grid is also named "CustomerSessionID", which doesn't match the "CustomerSessionId" casing the data uses. I want the column name made consistent and a UI test proving that an auto-closed session appears in the log by its id.

The event log window binds from a customer id, a session id and a terminal name. Its grid has a session id column whose designer Name is "CustomerSessionID", while the database field is CustomerSessionId. A test, or any code, that reads a cell by the spelling of the data field depends on that column name matching. Whether the lookup tolerates the case difference still needs a look, so I'd rather not rely on it. Renaming the column to "CustomerSessionId" in the designer fixes the mismatch at its source, and callers don't have to guess the casing. The header text and the applied resources stay as they are, so users see no change. I still need to check whether any other code refers to the column by its old name.

The test goes next to the other UI tests that use TestDatabase. It inserts a tCustomer row, then an active tCustomerSession with SubmitDt set, reading back both identities, then a tCustomerSessionTerminal row on terminal 'PC-AUTO'. Then it shows an EventLog, calls BindData with those values, and finds autoEventLogGrid. It should assert that the grid holds exactly one row, and that this row's CustomerSessionId cell equals the inserted session id. Comparing the whole sequence also catches duplicate or unrelated rows.